The test setup for the payroll forms forces a hand-built invariant culture with a dd/MM/yyyy date pattern. Because of that, the generated rateio files show values such as "250.00" rather than the Brazilian "250,00" that users actually get. The tests should run under the real regional settings so they check the real output.

Right now the shared setup in the Folhas module clones CultureInfo.InvariantCulture, sets its ShortDatePattern to "dd/MM/yyyy", and puts the result on the current thread. Dates then look regional, but numbers keep the invariant decimal point. The RateioTests export checks therefore expect "250.00" and "750.00". A user on a Brazilian locale gets commas, so the tests confirm output nobody actually sees. The override also hides any place in the code that depends on locale.

I'll drop the override completely and not try to tune the hybrid culture. Patching its number format would only rebuild pt-BR by hand and would keep hiding mismatches. The RateioTests assertions change to "250,00", "750,00", "350,00" and "750,00". One side effect needs a look: any SQL built from formatted numbers or dates may now get commas. The comment in the setup about "its SQL's numbers" suggests that is a real risk. The tests should pin down the exported decimal comma and the date columns shown in the grids.